When the player describes a renderer, textures created at runtime, such as ones loaded from a jpg file, have an empty name. The description then shows a blank after "texture", so nobody can tell which picture is applied. Such textures should be identified by their size instead.

Right now the Renderer case builds its material line with m?.mainTexture?.name ?? "none". The ?? only replaces a null name. A texture made from file bytes is not null and has a name of "", so it produces an empty gap between "texture" and the texture scale. A renderer with no texture and one with an unnamed loaded texture are still told apart, since one says "none", but two unnamed textures look the same. Also, ?. skips Unity's overloaded null check, so a destroyed texture would not be caught the way a plain == null comparison catches it.

So I will pull the main texture into a local variable. It prints "none" when texture == null, its name when that name is not empty, and otherwise its width and height as "WxH". A name is still preferred when there is one, so output for named assets is unchanged. The color, scale, shader and "outlined" parts stay as they are. A test should apply a small runtime-loaded texture, such as the 4x4 jpgs some tests write, and expect "texture 4x4". It should also expect "texture none" for an untextured material.